Service orders have three problems. Approving an order that is already approved takes its stock a second time. Deleting an order leaves its checklist rows behind. Cloning an order ID that doesn't exist fails with an exception instead of giving nothing back. A second approval should leave the order and its stock unchanged and report false. Deletion should remove everything the order owns. A missing order should simply produce no copy.

Today Excluir deletes the items through TecOSItemBo.ExcluirAllByOs and then the order, but it never touches the checklist rows. Those rows probably still point at the order, so they either block the delete or become orphans. I'll load them with TecOSCheckListBo.GetAllByOS and delete each one before the order, in the same place the items are handled. I don't know of a bulk delete for checklists, so I'll loop over them. Aprovar reads the order and sets it to "OS" and the approval date, then takes stock per item. Nothing stops a second call, so stock is taken twice and OPAPROVA is overwritten. I'll return false early when TIPO is already "OS", before reading items or changing anything. That matches the mechanic-order business object, which gets the same guard. The clone method calls context.Entry on the FirstOrDefault result without checking it, so a missing ID throws there. Returning null is the cheap and consistent fix.

Tests should cover both BOs. A second Aprovar should return false, and OPAPROVA and the stock balances should keep their values from the first approval. After Excluir, GetAllByOS on checklists should come back empty. Callers of Aprovar that ignore its result, and callers of the clone method, probably need a look for the new false and null cases.